The seed-bed tutorial on a first bed cannot be played from start to finish. At the steps where the item-use and plant-move dialogs are locked to "Yes", greying out "No" and turning off its outline, or turning them back on, can fail. When that happens the walkthrough stops partway and "No" can stay disabled afterwards. The same problem affects the item-use step in the other tutorial that locks that dialog's "No" button. The walkthrough should run through every step to its end, close itself, and leave the "No" buttons usable again.

When the walkthrough is enabled, the code gets the ItemUseDialog and the PlantMoveDialog from MyPage. For each one it tints btnNo grey, sets btnNo.enabled to false, disables the Outline found through btnNo.GetComponentInChildren<Outline>(), and subscribes a one-shot listener to btnYes. The Yes handlers and Reset undo all of this by setting the colour back to white, enabling the button and outline, and removing the listener. The other tutorial does the same for ItemUseDialog in its step-17 case and in its Yes handler.

The weak point is the parameterless GetComponentInChildren<Outline>(). In Unity that overload skips components on inactive GameObjects. These dialogs are probably still hidden when the walkthrough sets them up, and they may be hidden again when Reset runs. In those cases the lookup returns null and the .enabled assignment throws. The colour and button changes before it have already been applied, but the listener subscription after it never runs. In the Yes handlers the exception comes before OnNext, so the walkthrough never advances. The handler also exits before its RemoveListener, which leaves the one-shot subscription attached.

The smallest fix is to call the includeInactive overload, GetComponentInChildren<Outline>(true), so the Outline is found whether or not the dialog is showing. I also considered a null check around the assignment. That would stop the exception, but the outline state would then depend on whether the dialog happened to be visible. A dialog opened later could show an outlined "No" button that cannot be pressed, or lose its outline after the tutorial. Caching the Outline reference on the dialog classes is another option, but it touches more code. Forcing the dialog active just to change the outline would be worse, because it could flash the dialog or fire its own enable logic. The includeInactive lookup keeps the existing structure and makes every call behave the same way regardless of visibility.

Edge cases: GetComponentInChildren checks the button's own GameObject before its children, so an Outline on the button itself is still found. If a dialog had no Outline anywhere under btnNo, the lookup would still return null. That is a prefab requirement, and the change does not alter it. I have to make the same change at every call site that toggles a btnNo outline, in this class and in the other tutorial, including the lines that turn the outline back on. Otherwise the enable side could still throw and leave "No" locked. Other tutorials or dialogs that use this pattern still need a look.

The change also relies on the existing ordering comments. OnDisable must run before the next enable, or btnYes gets a second subscription. OnNext runs before RemoveListener, so the next step's setup happens first. Those rules only hold when the handlers run to completion, and removing the exception is what makes that true.

The test should drive the seed-bed walkthrough on a fresh bed through all of its phases. That means pressing Next the expected number of times, planting, using an item through ItemUseDialog's btnYes, evolving, transplanting through PlantMoveDialog's btnYes, and finishing through the menu. It should then assert that the walkthrough is no longer on screen, that the recorded steps match the expected sequence, and that ItemUseDialog's btnNo is enabled again. The test should also check the payloads sent for the server calls, so the flow is known to have really advanced rather than stalled.